In the similarity check in EquipmentFactory, the local holding the token count is named minLength even though it holds the longer of the two counts. A comment is needed to explain the contradiction. Rename it so the name says what it holds and readers aren't misled.

The method splits two names into tokens and takes Mathf.Max of split1.Length and split2.Length. It loops up to that count, counting positions where both arrays have a token and the tokens are equal. It returns true when similarKeywords is at least that count minus one. Because the loop runs to the longer length, a token missing at the end of the shorter name counts as a mismatch. The variable is called minLength, though, so the comment has to warn "despite the name". Renaming it to maxLength fixes the cause rather than patching it with prose. I'll shorten the comment to just state that it holds the longer count.

The change is a rename only. The loop bounds, the bounds checks on both arrays and the threshold stay the same, so behaviour doesn't change. The other renames in this sweep are of the same kind. A test should fix current results, such as two names differing by one trailing token counting as similar, and names differing in two positions not counting.